Responses from the BLED112 dongle sometimes lose data. The helper reads the received-data buffer and then clears it in a separate step. Bytes the driver's event thread appends in between are wiped out and never returned. Incoming data should never be dropped. Anything that arrives during a read should show up on the next read.

The helper's read method copies BLED112Dongle.ReceivedData into a local and then assigns an empty string. The dongle interface's event handler appends to ReceivedData with += on the driver's event thread. Neither side takes a lock. If an append lands between the copy and the clear, the clear throws that chunk away. The += itself is also a read-modify-write, so it can interleave with the clear the wrong way.

The fix is to make read-and-clear one step with respect to the append. I'll take a lock on the BLED112Dongle instance around the copy and clear here. In the interface, the append gets wrapped in lock(this), so both sides use the same monitor. The interface already has a private mThreadLock. I can't use it from the helper, though, because it is private, and the instance itself is the object both sides can reach. The ReceivedData doc comment needs updating to say both sides take the lock.

DataWasReceived is still set and cleared outside the lock. So the flag can end up false while data sits in the buffer, and that probably needs a look. A test should fire appends from another thread while calling the read in a loop. It should check that the concatenated results equal everything appended, with nothing lost or duplicated.